The Mono font correction is written out twice. When printing on Mono, fonts must go at 72/96 of their size, because the libgdiplus PostScript printer draws them 96/72 too large, while the preview must keep full size. The page printer in NegImprimir has this rule inline, and the DANFE printer copies it inline as well. The two printers should share a single definition of the factor. Then they cannot drift apart, and the DANFE stays sized exactly as lib/Impressao prints.

Right now the PrintPage handler in NegImprimir computes the factor inline. The check is: if the Mono.Runtime type exists and objDocumento.PrintController.IsPreview is false, the factor is 72/96, otherwise 1. That value goes to the NegDesenho constructor. NegImprimirDanfe.sbEscreve repeats the same expression against documento.PrintController, and its comment says it does this "as lib/Impressao does". Nothing enforces that claim. The rule depends only on the print controller, so I'll move it into a public shared function on NegImprimir that takes a PrintController and returns the Single. The handler will call it with objDocumento.PrintController, and sbEscreve will call Impressao.NegImprimir.fnEscalaFonte. I'm choosing a function over a shared constant because the preview decision varies per print and has to be evaluated when each page is drawn.

The DANFE comment needs rewording so it points to the size lib/Impressao writes with, rather than restating the rule. Behaviour should not change. The factor is still read per page from the current controller, and the preview path still returns 1. A test should check that the function returns 1 for a preview controller and for any controller when not on Mono, and 72/96 for a non-preview controller on Mono. It is probably worth checking whether other callers besides these two still carry the inline expression.